DocumentPublishing, IntegratePart and IntegrateBOM are being changed from booleans to integers on the shared settings object, so the settings loader no longer compiles. It still assigns plain true/false when it reads the config file and the publishing column. It should store 1 for enabled and 0 for disabled.

The loader reads IntegratePart and IntegrateBOM from ConfigurationManager.AppSettings through Flag. It reads DocumentPublishing from the ENABLE_PUBLISHING column when oRdr.Read() returns a row. Flag returns a bool, and C# will not convert a bool to an int on its own, so each of these three assignments now fails to compile. My fix is to map the result at the point of assignment: true becomes 1, false becomes 0. Changing Flag itself to return int would break every other setting that still uses it as a bool, such as ProjectSecurity, IntegrateWrenchDrive and ShowUploadManager, so Flag stays as it is.

DocumentPublishing is only set when the reader returns a row. With no row it keeps the int default of 0, just as the old bool kept false. Callers that compare these properties as booleans will also fail to compile and need fixing. The objIconArray type change probably touches other users too. A test should check that an enabled value gives 1 and a disabled or missing value gives 0.